Saving a GPS Tuner calibration (.cal) file does not round-trip an image file name that has non-ASCII characters, such as "C:\maps\Città alta.jpg". When the file is loaded again, the name comes back wrong, so the map no longer finds its image. Names with accented letters should survive a save and reload unchanged.

WriteFile opens a FileStream with FileMode.Create and wraps it in a StreamWriter without naming an encoding. That writer therefore uses its own default encoding, which is not necessarily the one the loading side uses. The reading constructor of GpsTunerMaps probably decodes with the system default code page, which would explain the symptom: ASCII text agrees under both encodings, but a character like "à" takes different bytes under each and comes back garbled. I still need to confirm how the reader opens the file.

I will pass System.Text.Encoding.Default to the StreamWriter so the writer uses the same encoding I expect the reader to use. I prefer this to switching the reader to UTF-8, because existing .cal files from other GPS Tuner tools are probably in the local code page, and changing the reader could break them. The other lines of the file, such as the header and the numbers, are ASCII and so are not affected. The existing round-trip test should set GpsTunerImageFileName to "C:\maps\Città alta.jpg" before calling WriteFile, then check that the reloaded object returns exactly that string.